Other code in the project calls several of the Util UI and transform helpers in forms the helpers don't support yet. It writes `go.Parent(other)` and `widget.FadeIn()`, and it calls FadeIn with no duration. Those calls don't compile today. The helpers should accept these forms, and a fade-in with no duration should use a short default, while existing static-style calls keep working unchanged.

Today Parent, FadeIn, FadeInSpecific and FadeOut in Util are plain static methods, and each FadeIn overload requires an explicit time. Callers therefore have to write Util.Parent(child, parent) or Util.FadeIn(widget, t). The code that now calls them as instance-style methods, or passes no time, breaks the build. Util is a top-level static partial class, so I can add `this` to the first parameter of Parent(GameObject), FadeIn(UIWidget), FadeInSpecific and FadeOut(UIWidget). Existing static calls stay valid. I also give both FadeIn overloads a default time of 0.25f. I'm only adding the default to the UIPanel overload, not making it an extension, because nothing I'm fixing needs panel.FadeIn(). Keeping it static also avoids an extension on UIPanel that I'd have to check against the widget overload.

The behaviour of each helper stays the same. Parent still assigns the parent and then copies world position into localPosition, which is a quirk I'm not touching here. FadeIn still zeroes alpha, kills any running tween and tweens alpha to 1. Overload resolution between the UIWidget and UIPanel FadeIn versions still goes by argument type. A test should check that widget.FadeIn() starts from alpha 0 and tweens to 1 over 0.25. It should check that the extension-style Parent gives the same placement as the static call, and that FadeInSpecific tweens to the given measure.